Every game test walks the file browser from the drive list down to a test song, and each test file carries its own copy of that walk. The copies have drifted. Mr Hands steps through /dev/shm when that drive exists. Rainbow Surfer and Temple of Boom use the temp folder, which can be hundreds of steps deep. Temple of Boom sorts with ordinal ignore-case, where the others lower-case the names. I want one shared walk that every test uses. It should take a custom song name, a pad count and the game's sort order. It should also fail clearly when an entry is missing from a listing, rather than quietly pressing A on the wrong row.

The shared FileBrowser helper already exists. PlaceSong copies beat.mp3 into a fresh "!jukebox-" folder under the temp folder. Pick works out the song's drive from Directory.GetLogicalDrives, stacks the path, and for each entry presses down Array.IndexOf times and then A, on every pad given as a params array. Listing sorts folders and songs by a lower-casing comparison. The other test classes don't use it yet. They keep their own Listing, PickSong or Route helpers, and Mr Hands places its song directly in /dev/shm because the temp folder's drive lies deep in the browser.

I'm folding the tmpfs choice into PlaceSong. If /dev/shm is among the logical drives, the new folder goes there; otherwise it falls back to the temp folder. The "!" prefix still keeps the folder near the top of its parent's listing. PlaceSong takes an optional file name defaulting to "beat.mp3". Rainbow Surfer needs that for its long song name, which makes its entry longer than any default one. Every song still sits in a folder of its own, so callers clean up with Directory.Delete on Path.GetDirectoryName(song) instead of deleting the single file.

Temple of Boom sorts ordinally ignoring case, and that can order names differently from lower-casing plus the default culture comparison. Pick therefore takes an optional IComparer<string>, falling back to a static ByLower comparer built with Comparer<string>.Create. Listing takes the comparer as a parameter rather than building its own Comparison. The alternative is a flag for each game, but a comparer lets Temple of Boom pass StringComparer.OrdinalIgnoreCase directly and keeps the helper ignorant of which game is running.

Pads become an int count, defaulting to 1, turned into 0 to pads - 1. The callers never needed arbitrary pad sets, and the old params form meant a call with no pads pressed nothing at all. A plain call now presses on pad 0, which is what the single-player tests expect.

Array.IndexOf returns -1 when an entry is missing. The old loop then pressed no downs and A on the top row, so the failure only showed up later as a wrong screen or a timeout. An Assert.True on the index, naming the entry, makes that mismatch fail right away. That is why the file now imports Xunit. The exit sequences these tests repeat are moving to a GameSession.Exit helper, which still needs checking alongside. The tests themselves pin this down: with /dev/shm present, each game must reach and load the song, play it, and write its repository file. Temple of Boom must do so under its ordinal order.